The BMCMS e-filing code builds its business services by hand. Each call site news up Benchmark.Business.EFile or CourtCase and passes its own list of DAL objects from DALFactory, and the constructor signatures these sites assume disagree with one another. The business layer now owns how it is built, and the shared court-filing types have changed shape. I want these call sites to get their services from the project's dependency-injection setup, and to use the court-filing types as they are now, so that the code compiles and behaves the same.

In this file, the filing path wraps its work in an EFile service. That service is built with the connection, the current user, and four DALs: GetEFileDAL, GetCaseDAL, GetSettingsDAL and GetPartyDAL. Further down, when the case number is "NOT FOUND" or a CaseTrackingID is present, it builds a CourtCase with only the case and settings DALs. Other files build CourtCase with a trailing null, so each call site is guessing the constructor shape. Each site should not have to know which DALs a service needs. I'll ask DependencyInjection.BenchmarkServices.Get<T>(connection, appUser) for EFile and CourtCase, matching what the sibling files now do. Both sites stay inside their using blocks, so disposal should be unchanged, assuming Get hands back a fresh disposable instance each time. I should confirm that.

The other thing that breaks is the court-type lookup. EcfHelper.GetCaseAugmentation apparently no longer returns the civil-case type. Sibling code now uses Oasis.PelsaVex.CourtFiling.v40.Ecf.CaseAugmentationType where CaseAugmentationType2 used to be. So I'll type the local as Niem.Domains.Jxdm.v40.CaseAugmentationType. The code only reads CaseCourt and OrganizationIdentification from it, so the null and count checks that follow can stay. I still need to verify that those members exist on the jxdm type with the same array shape.

A test should check that a filing resolves the same court type string as before. It should also check that the existing-case branch, which reads a second tracking ID and may throw, is still caught the same way.